In the category helpers, the arguments passed to the database query carry a leading @, which makes them look like SQL parameter names. Readers may assume the name drives parameter binding. They should read as ordinary C# variables, with behaviour unchanged.

Both helpers hand their argument to db.Query with an @ in front: the category-title check passes @categoryTitle, and CategoryIsEmpty passes @categoryId. In C#, a leading @ only marks a verbatim identifier, which matters only when the name is a reserved keyword. Neither name is a keyword, so each one compiles to the plain method parameter. The SQL placeholder is the positional @0, so the argument is bound by its position, not its name. The prefix does nothing, and it wrongly suggests a link to the SQL text.

I'm dropping the @ and keeping the positional placeholders, the null fallback to Enumerable.Empty<object>(), and the Count() comparisons as they are. A cleanup should not rework the existence checks. Other calls in the file may use the same pattern and probably deserve a look. Since nothing changes at runtime, a test only needs to confirm that an existing title still reports as taken and that a category with no products still reports as empty.